After a user has authorized once and then presses the PIN button to start over, the authorize page opens, but a PIN entered from it no longer authenticates in the same run. The user has to restart the application to re-authorize. Resetting should give a fresh authorization that works with the PIN from the newly opened page, without a restart. A test should cover re-authorizing within one run.

Right now the form builds its OAuth session once, when it is constructed. btnPIN_Click opens that session's authorize URL, and btnPINSet_Click calls GetTokens against the same session. On reset, btnPIN_Click clears AccessToken and AccessTokenSecret, saves the config and calls SetPINCondition, but it keeps the old oauthSession. A request token can be exchanged only once. After the first successful PIN entry, that session is spent, so every later PIN fails until the app restarts. The fix is to create a new session with OAuth.Authorize in the reset branch, right after saving the cleared config. I also need to update the constructor comment, which currently says the session is created once per form. I keep the rule that one session both opens the page and accepts the PIN, because the PIN is tied to the session that produced its authorize page.

The existing test only seeds tokens into the config file, so it never spends a session and cannot catch this. I'll rewrite it so it works inside the open form. It reads oauthSession by reflection, pulls the PIN out of the authorize page at the session's local path, and really exchanges it with GetTokens. Then it sets the in-memory config tokens and calls SetPINCondition, so the form looks authorized. After the reset click, it checks that the saved tokens are empty. After the second click, it checks that btnPINSet is enabled and that GetTokens on the current session, with the new page's PIN, returns a result. That last check is the one that pins the bug down.